When an OnceOffMover has to travel on both the X and Y axes, it moves faster than intended, and the two axes drift out of sync. The elapsed time should advance only once per frame, so that a diagonal move takes the configured total time and both axes finish together.

In Update, currentTime is incremented by Time.deltaTime inside each axis block: once when the Y position is more than 0.05 from endPos.y, and again when X is more than 0.05 from endPos.x. For a diagonal move the clock therefore advances twice per frame. That roughly halves the effective duration, and because the interpolation uses currentTime against totalTime, the progress of both axes gets skewed. Once one axis is within tolerance, the clock slows back to a single step per frame, so the motion changes speed partway through.

My fix is to advance currentTime once at the top of Update, before either axis check. I could instead keep the increment per axis with a separate timer for each, but one shared clock is simpler and matches the single totalTime. The increment then also runs once both axes are within tolerance. That looks harmless, since the blocks are skipped, but I still need to check whether anything else reads currentTime. A test should check that a diagonal move with a given totalTime reaches endPos on both axes at about that time, and that a single-axis move keeps its current timing.